When level rules are read back from a save, every list (costs, object availability, population changes, earthquakes, emergencies, competitors, reserve competitors, parcel neighbours and their neighbour lists) is capped by the same bare number typed out again at each read. Nothing ties these caps together, so changing the limit or checking that all lists agree means hunting through the reader by hand, and one missed spot would quietly leave that list on a different limit. The reader should use one named, shared limit for these general-purpose lists while keeping the special limits that genuinely differ.

The rules reader in LevelRules currently calls reader.ReadCount(1024) each time it reads a list length, except for the mission list. That literal shows up for object availability, population changes, earthquakes, the planned emergencies and competitors inside the constructor call, the parcel neighbour table and each neighbour's anyOf list, the reserve competitors read for version 123 and up (or version 0), and the shared ReadCosts helper used for both room and object costs. All of these use the same number, apparently meaning "a sane upper bound on list entries in a level file", but nothing in the code states that intent.

The problem is maintenance rather than behaviour. A value copied into this many places drifts easily: a future edit that raises the cap for competitors but forgets ReadCosts, or that tightens one list for a reason not written down, leaves the reader inconsistent with no compile-time sign of it. A reader meeting 1024 in the middle of a long object initialiser also cannot tell whether it is tied to a format detail or was just picked.

I plan to give the limit one name in LevelRules, MaxEntries, and pass it in every spot that currently spells out 1024. I keep it local to this class instead of adding a parameterless ReadCount overload with a default on SimReader, because that would change the meaning of every other ReadCount call in the serialization code, and those callers might want different bounds. I also don't want separate constants per list: nothing here suggests the lists need different caps, and splitting them would bring back the same drift I'm trying to remove.

Some limits are not part of this. The mission list uses ReadCount(20), which is a real domain limit on net missions, and ids are read with ReadString(256), a string length, not an entry count. Both stay as they are so the shared name keeps one clear meaning. The version check around reserve competitors, the difficulty validation and the freeBuild handling are left alone too.

Where I need care is the value and the other side of the format. If MaxEntries is kept at 1024, existing saves read exactly as before. If it is ever set lower, old files with longer lists would probably start being rejected, so whoever changes it has to think about saves already written. The writer for these rules still needs a look to check whether it has its own copy of the bound or any assertion that should point at the same name. Other places that read similar lists might carry 1024 as well, but whether they should share this name is a separate decision.

For tests, I want a round trip of LevelRules holding non-empty lists of each kind (costs, availability, population, earthquakes, emergencies, competitors, reserve competitors, and neighbours with anyOf entries) to come back equal. I also want a case where one list reaches exactly MaxEntries and reads fine, and a case where a stored count is one over the limit, which ReadCount probably refuses. That last test should target at least ReadCosts and the nested anyOf list, since those are the easiest to miss.